In the settings menu, the skill-button side toggle reads backwards for a player who has never changed it: its untoggled state means "right", while a fresh player should see "left". A tap should switch to right, and that choice should still show after a restart.

Right now an untoggled SpecialSkillSettingsButton shows "settings.skillbutton.right", and its Toggle maps toggled to UIScreenPosition.Left and untoggled to Right. A player who has never touched the setting starts untoggled, so they see "right". The wanted behaviour is "left" until the first tap, then "right", kept into the next run. I'm inverting the meaning of toggled so it stands for the right side. The label keys here and the position mapping in Toggle must flip together, or the text would stop matching where the skill button actually sits. I could change the stored default instead, but that would move the in-game button for existing players rather than just fix how the setting is presented.

One thing still needs a look: wherever toggled is first set from the saved skill position. If that compares against Left, it also has to flip, or a saved "right" would load showing "left". A test should open settings on a fresh data folder and expect "Skill button: left". After one tap it should show "right", and a second run should still show "right".